When a document is converted to a PDF/A compliance format, the conversion log is written next to the source with a plain .xml extension. If the source is itself an .xml file, or another file of that name sits beside it, the log overwrites it. Write the log under a name that cannot clash with the source file or a same-named XML sibling.

Right now, when PdfComplianceFormat is not NONE, doc.Convert writes its log to Path.ChangeExtension(srcFile, ".xml"). If Convert returns false, File.ReadAllText reads that same path back to build the ConversionException message. ChangeExtension replaces the source's extension. So a source named report.xml gets its own path back as the log target and would be clobbered. Any unrelated report.xml beside report.docx would be overwritten too. Using ".log.xml" gives report.log.xml. That keeps an XML extension for anyone opening the log and makes a collision much less likely. It is not impossible: an unrelated report.log.xml beside report.docx would still be overwritten, which I accept.

Both the Convert call and the ReadAllText call must use the new suffix, or the error path will read a missing or wrong file. The comment above them should say .log.xml as well. Other code that might look for or clean up the old .xml log probably needs a check. A test should convert a compliance-failing source whose name ends in .xml, confirm the source file is left unchanged, and confirm the exception text contains the log written to the .log.xml path.